When a trash piece is cleared from the base, it leaves the building lists, but its tiles stay occupied. Nothing else can then be built on that ground. The cleared trash should free its tiles, stay gone after a restart, and the player should keep the reward.

UnitsManager.RemoveBuilding takes the building out of m_pBuildings and, if that removal succeeds, also out of BuildingsInfoManager. The doc comment says this runs when a building leaves the scene (BaseBuilding.OnDespawn). BuildingsTileManager is never told about it, so the grid still shows the despawned building on its tiles. That blocks placement there, and it can probably keep the building in the next save. The fix is to also remove the building from BuildingsTileManager inside the same successful-removal branch. I check HasInstance first because the tile manager may not exist in every scene, and RemoveBuilding can run during teardown.

Elsewhere, TrashManager schedules a scene save after it serializes trash data, so the base is persisted together with the trash. The attack tests' building count should leave trash out. A test should remove the lowest-level trash piece and check that BuildingsTileManager no longer contains it and that the cash rose by the reward. It should then restart and check that the trash count dropped by one and the cash stayed the same.